Nothing in the test suite checks what happens when the player gets into a car and back out. If the camera stays in character mode, or the vehicle HUD and quick-access bar fail to appear or to go away again, no test notices. I want an automated test showing that seating the player in a car moves the camera, game panels and quick-access mode to the vehicle, and that leaving restores the character setup.

The test class has a pattern of calling LoadGame, stepping frames with Frames, and asserting on HudArea and PlayerArea state, as the sniper zoom test does. No test covers vehicle entry and exit, even though that transition touches the camera state machine, the game panel (vehicle panel with its ground subpanel, and the character panel) and QuickAccess.Mode. I add a test that spawns an SUV next to the player with VehiclesMiscStaticData.CreateVehicle, then drives the player through PlayerArea.Controller.VehicleControl.

For seating I use ForceSeatInVehicle instead of walking to the car and using its interaction. That keeps the test deterministic and independent of distance checks and input. The camera's current state sits in a non-public m_StateManager field on CameraStateManager, so I read it with reflection. That is brittle, but probably better than adding a test-only accessor just for this. First I assert the camera starts in StateCharacter, which makes sure the later change is real and not a leftover from an earlier test.

After seating and two frames, the test expects StateVehicle, an active vehicle panel and ground panel, an inactive character panel, and the Vehicle quick-access mode. Exit probably involves an animation or delay, so after GetOutOfVehicle I step 30 frames before asserting the reverse: StateCharacter, vehicle panel hidden, character panel shown, and Character mode. If exit timing turns out to be longer, that frame count may need tuning.